With a manual colour scale, a relative map does not show the levels within the relative range below the zones' highest level. Its cells are not cleared below that range, and its legend does not span it. The relative range should apply whether the colour scale is automatic or manual, so that a relative map reads the same either way.

ScaleColorSpectrum returns early whenever the scale is not automatic. It picks the SNR or direct SPL auto setting depending on MappingSettingsWeighting == 2, and it also returns when there are no levels. A relative map with a manual scale therefore keeps the user's fixed minimum and maximum. The bitmaps worker then clears cells against source.Colors.Minimum, which is the wrong bound. The fix is to skip the early return when MappingSettingsRelative is set. The method's relative branch then sets the range down from the highest level regardless of the auto flag. The null checks on levels and levels.Start must still return. I am also changing the worker to clear cells more than RelativeRangeDb below Colors.Maximum, so clearing follows the relative range itself and not whatever the minimum happens to be.

A test should use a manual direct-SPL scale and pick 6 dB in the toolbar, then click Relative. It should check that the legend spans 6 dB, that the zone's near end is painted, and that its middle stays clear. Afterwards it should restore the settings.